ScreenMonitorList and its sibling monitor-list control share one refresh timer across every instance of the class, so several controls on screen interfere with each other's refresh. Setting a new refresh interval also leaves the old timer running. Each control should keep its own independent refresh timer, and changing the interval should leave only one timer active.

Right now _delayTimer is a static field on ScreenMonitorList. Every instance therefore writes to the same timer. When one control sets RefreshInterval, it replaces the timer that another control started, and that other control's timer keeps firing DelayTimerElapsed with no reference left to stop it. Even a single instance has a problem: in the default branch of the interval switch, each new interval builds a fresh System.Timers.Timer without closing the one before it, so old timers pile up and stay live. I'm making the field an instance field, and I close any existing timer before creating the new one.

The other option the code suggests is to keep the single timer and just set its Interval. But the other branches of the switch already handle the timer by closing it, and closing and recreating keeps the new branch in line with them. The sibling control has the same static-field pattern, so it gets the same fix. A test should pin down two things. First, two instances with different intervals each get only their own Elapsed callbacks. Second, changing the interval several times leaves only one timer firing.